The pulsing-size behaviour in ForZhongDian uses vague field names (index, param, param2), so a reader can't tell which is the frame counter, the minimum size or the range. Rename them so the code reads clearly, with no change in behaviour.

The script counts `index` up once per frame while `Time.timeScale` is nonzero. It turns that count into a triangle wave, `Mathf.Abs(index%200-100)/100.0f`, and computes `size=val*param2+param`. The comment already explains that size runs from 0.2 to 0.3. Even so, the names hide this: `param` is really the lower bound and `param2` is the width of the band. I'll rename them `minSize` and `sizeRange` so the formula reads as minimum plus a fraction of the range. `index` becomes `frame`, because it counts paused-aware frames and isn't indexing anything.

All three are private fields, and `GetSize` keeps its name and return value, so nothing outside the class should need updating. The initial values 0.2f and 0.1f stay the same and so does the arithmetic, so the output is unchanged. A test can check that `GetSize` stays between 0.2 and 0.3 and stops changing while `timeScale` is 0. One thing I should check is whether any scene or prefab relies on these names. Since the fields are private and not marked serialized, it probably doesn't.